The cloud save manager is hard to read. In the snapshot load handler, the value returned by RecordData.GLoad is stored in a variable called idx, which makes it look like an index when it is really a load state. The conflict handler names its snapshot-conflict parameter res, as though it were a result object. The file also imports a namespace it never uses. I want these names to say what they hold and the unused import gone, with no change in behaviour, so the save and conflict logic is easier to follow and review.

At present _OnGameSaveLoaded sets a local idx to 0. On success it assigns the return of RecordData.GLoad to it, then passes it to mLoadCb as the second argument. Nothing uses it as an index, so I'll rename it loadState. I keep the default of 0 on failure and leave the callback signature alone, so callers see the same values. _OnSaveConflict takes a GP_SnapshotConflict named res, the same name the load and save handlers use for their result objects. I'll rename it conflict and update the Snapshot and ConflictingSnapshot reads and both Resolve calls. The branch logic stays exactly as it is: state >= 0 resolves to local and anything else to remote. The redundant else-if condition is a separate question, and I won't fold it into a rename.

The UnityEngine.UI using looks unused in this file, so I'll remove it. I should still confirm the file compiles without it, in case some UI type is referenced in a part I haven't checked. All the renames are local, so no other file needs to change. A test, or a manual check in the editor, should confirm two things: a successful load still passes GLoad's result to the callback, and a failed load still passes 0. It should also confirm that both conflict outcomes resolve to the same snapshots as before.